The sync download loop in the service is hard to read. Each branch that fetches an area (menu, news, static texts and styles, home, beacons, beacon actions) stores the server's response in a variable named as if it were a request. The offline-page branch uses an equally misleading name for its request object and a cryptic one for its response. Two small HTTP helpers also carry redundant steps. I want the naming to say what each value is and the helpers trimmed, with no change in behaviour, so the next person touching sync can follow it without guessing.

Inside the sync loop, each named item triggers a `WebApiCallAsync<NRequest, TRes>` call to its endpoint, and the result goes to `Storage.Save2Storage<TRes>` under `item.Name`. In the six simple branches that result is held in `reqG`, but it is a `ResMenu`, `ResNews`, `ResHome` and so on, so the name suggests a request. In the `.offline` branch, `reqG` really is a request (a `ReqHtmlpage` filled via `SetBaseData(reqinit)` and `Pagekey = item.Name`), and the response is `rHR`. So the same name means a response in one branch and a request in the next. That is the real source of confusion, and it makes the `.offline` block easy to misread when the `ExtFiles` handling is involved.

My plan is a rename only. In the area branches the response becomes `resArea`. In the page branch the request becomes `reqPage` and the response `resPage`. Every use of `rHR` has to follow: the guard that skips `carfinder.offline` and checks for null and an empty `ExtFiles`, the progress message that adds `ExtFiles.Count` to `ProgressViewMax`, the `foreach` over the files, and the final `Save2Storage<ResHtmlpage>` call. Each variable is declared with `var` inside its own `if`/`else if` block, so reusing `resArea` across branches is legal and does not clash. I could fold the six branches into a table-driven helper, but the generic type differs per branch and the calls stay explicit. Restructuring would change more than I want to touch for a clarity fix, so I keep the branch layout as it is.

There are two small cleanups in the HTTP helpers. In the POST helper, `JsonConvert.SerializeObject(req)` already returns a string, so the trailing `.ToString()` does nothing. The `StringContent` construction keeps UTF-8 and `application/json`. In the GET helper, the result of `client.GetStringAsync(reqpathAndQuery)` is put into `sResult` and returned on the next line. I will return the awaited call directly. Because it stays `return await` inside the `try`, an exception from the request still lands in the existing `catch (Exception e)` block. That matters: returning the task without awaiting would let a fault escape the handler, so I keep the `await`.

Edge cases are mostly about not changing behaviour. The null check on the page response and the `Count > 0` test must keep their order so that short-circuiting still protects `ExtFiles`. The `carfinder.offline` exclusion stays the first condition. The `iSub` counter and the `downloadFile` logic in the loop body do not touch the renamed variables except through `file2DL`, which keeps its name. `StorageError` is assigned exactly as before in every branch.

Nothing outside this file should need to change. These are all local variables, and the method signatures of the helpers stay the same. I should still search the file for any leftover reference to `reqG` or `rHR` after the rename. A stray one would fail to compile rather than misbehave, but I want it clean.

For tests, I would pin down that each item name still hits its endpoint and stores under `item.Name` with the right type. I would also check that an `.offline` page with files sends a progress update of `ProgressViewMax + ExtFiles.Count` and iterates those files. `carfinder.offline` should skip its files but still be saved. A faulting GET should still be caught by the helper's handler rather than thrown to the caller.